The grid control's source is hard to work on because several core private fields have opaque two-letter names. These include the data source manager, the current row, the index of the first visible row, the row map and the cell edit container. A reader cannot tell from `uh`, `xq`, `vh`, `xo` or `xz` what each one holds, and the explanatory comments across the control's files repeat those names. I want these fields, and the comments that mention them, to carry descriptive names so the code can be read and reviewed. The grid's behaviour and public API must not change at all.

The control is a partial class spread over several files, and the core of its state lives in fields with meaningless names. `uh` is the `GridEXDataSourceManager` that owns the root list, the root table and the row manager. `xq` is the current `GridEXRow`, which `reinitRootList`, `applyCurrentLayout` and the refresh path clear or test. `vh` is the top row index behind `FirstRow` and `TopIndex`. `xo` is the `GridEXRowMap`. `xz` is the expandable cell editor's container, which is checked before `updateEditControl` after a paint. Sibling files also use `xs` for the current column, `xt` for the flag that suppresses `EnsureVisible`, and `vk`, `vl`, `vm` and `vn` for the card and row layout lists.

This is purely a readability problem. The header comments in those files already explain the data flow ("Row reads the row held in xq"), but they have to spell out what each name means every time. I want to rename the fields to names that say what they are, so the comments can refer to them directly.

I considered replacing field reads with the public or private properties that already wrap them, since the code seems to invite it. `FirstRow` and `TopIndex` both read `vh`, and `RootTable` reads `uh.RootTable`. But the setters do real work. `TopIndex` clamps the value, calls `tryEndEdit(false)`, and in single-card view calls `n` and then resets the index to `Row`. `FirstRow` may try `TryFastVerticalScroll` and repaint. Going through them in places like the refresh path that zeroes `vh`, or the row-count check that raises it from below zero to 0, would add edit cancellation and repaints where there are none today. So the rename has to be exactly a rename: every direct field access stays a direct field access. That includes `TryFastVerticalScroll(vh, value)`, which needs the old index before it is overwritten.

The edge cases are mostly about completeness. Because the class is partial, every file that touches these fields has to change together or the build breaks. The constructor order matters as well. The row map and the data source manager are created first because later initialisation reaches them, and that order stays as it is. Comments also need updating alongside the code. The single-card comment in `TopIndex` names the field, and the card-layout comments mention it when describing what `a()` returns. I'll leave other cryptic members such as `yd`, `xv`, `vv`, `n()` and `m()` alone for now, to keep this pass reviewable. I should probably also check that nothing looks these fields up by name through reflection or layout persistence, though I expect nothing does.

I'll choose names that avoid clashing with existing members. `currentGridEXRow` and `currentGridEXColumn` stay clear of the `Row`, `Col` and `CurrentColumn` properties. `firstRowIndex` is distinct from `FirstRow`. `dataSourceManager`, `rowMap` and `editContainer` describe their types and roles.

Because the renamed code should behave identically, the main checks are a clean build and the existing behaviour tests. Useful points to cover are these:

- Setting `TopIndex` in single-card view still leaves the first row equal to `Row`.
- `FirstRow` returns the clamped value.
- After a refresh with a non-empty currency manager, the current row is restored from `currencyManager.Current` when that row exists, is visible and the index is not suspended.
- Cancelling a new-record row in `reinitRootList` still returns to the new-record row and restores the column that was current before.